The texture aspect-ratio calculations in the portrait code cast both operands to float: `(float)tex.width/(float)tex.height`. The second cast does nothing, because once the numerator is a float the division is already floating-point. This is just noise in code that people read often, and it appears in several places in the name-edit popup and the battle helper manager. I want these expressions tidied into one consistent, minimal form, with each ratio still computed exactly as it is now.

Four places compute an image aspect ratio by dividing the texture's width by its height. Three of them are in MPEditName: after loading the entity's image, and in two later spots where the new texture is assigned to the RawImage. The fourth is `texRatio` in BattleHelperManager. Each one writes `(float)tex.width/(float)tex.height`. In C#, if either operand of `/` is a float, the other operand is promoted and the division is done in floating point. Casting only the numerator therefore gives the same result, so the cast on the height is redundant. I'm keeping the cast on the numerator. Dropping both casts would turn this into integer division and truncate the ratio, which would break the sizeDelta math that multiplies by `ratio`.

Behaviour stays identical for every input. A zero height still yields infinity or NaN exactly as before, so that edge case is unchanged and out of scope. The surrounding code stays as it is: the DestroyImmediate calls, the sizeDelta expressions and the ppu factors. I want all four sites to read the same way, so I'm editing them together. Other files probably have similar ratio code and are worth a quick search. No new test is really needed. If one is wanted, it should check that a non-square texture, such as 3x2, still gives a fractional ratio of 1.5 and not a truncated 1.